When no GUI skin is assigned, the pause menu and the on-screen center messages break. GameUI's OnGUI and LabelText's OnGUI dereference a null skin and raise errors. The menu box with RESUME and the message labels should still draw, using the default look, with no errors.

In GameUI.OnGUI, `if(skin)` guards only the `GUI.skin = skin` assignment. The following `skin.label` fontSize and alignment lines sit outside the condition, even though the indentation suggests otherwise, so they run with a null skin. Inside the main-menu branch, `skin.label.fontSize = 25` is unguarded too. LabelText.OnGUI sets alignment and fontSize on `this.skin.label` with no check at all. Any of these throws when skin is null, and the error stops the menu box and the centered message from being drawn.

I'll wrap the whole block of skin-styling lines in GameUI in braces under `if(skin)`. I'll also guard the menu's fontSize line and LabelText's two styling lines. I'm not adding a fallback skin: the default GUI skin is acceptable when none is set. For tests, I'll null each component's skin. After pressing Pause, the "Mainmenu" box and the RESUME button should be drawn. A message sent with `message 1 Skinless` should show its label. In both cases the output should contain no "error:".